When an activity finishes, the local list is refreshed from an async void event handler. If that refresh fails, the exception escapes unhandled. The user sees no message and nothing is logged. A failed refresh should be logged and reported to the user instead of being lost or crashing the app.

Model_Finished is async void because it handles the recorder's Finished event. After it raises the property change for IsStarted, it awaits ViewModelLocator.Local.RefreshAsync() so the local view model picks up the finished activity. Its own comment says an exception from RefreshAsync is not caught there. In an async void method that exception probably goes to the synchronization context, which can bring down the app or vanish depending on the platform. Neither outcome is acceptable. The caller cannot be made to await, so the handler has to handle the error itself.

I'll wrap only the RefreshAsync await in a try/catch. That way the IsStarted notification has already gone out before a failure. The catch logs through XTools.Diagnostics.Log.Error and shows the error through Platform.Current.UserInterface.DialogService.ShowError. Another view model awaits the same refresh after reloading activities, and it needs the same guard so the two behave alike. I'll also update the doc comment. A test should make RefreshAsync throw, then check that the error is logged, the dialog is shown, and nothing propagates.